The shipped-files test starts the main window its own way: it writes its own registry values and waits on the splash. It should start the program as a new user's first start does, the same way the other form tests do. That keeps its "fresh start copies the files" claim true and consistent with the rest of the suite.

Today this test writes three values under HKEY_CURRENT_USER\Software\BelleTo\HpcMaker itself. It takes the default frmMain, shows it, and spins Application.DoEvents for up to ten seconds until the window is enabled after the splash. Nothing clears the registry key or any data folders a previous test left behind. So whether the first start really copies the BarCode files depends on test order, not on the program. The values it writes also duplicate, and differ from, what the shared Driver module seeds.

I'll call Driver.StartMain() with its default fresh start instead. That deletes the key and the GALVOVAN SolmeLor folders under app data and documents, lets dlgInfo show and be confirmed, and closes the splash directly instead of polling with a timeout. I prefer that to keeping a tuned copy of the setup here. Every form test should come up the same way, so a change to startup is fixed in one place. The assertions stay as they are: the file names under the BarCode folder match those shipped beside the program, and the preview reads back the selected code. Whether this class should also inherit ProgramTest, so the forms it leaves are cleaned up, still needs a look.